Two problems with terminal handling. When the server configuration is refreshed while terminals connect or are being registered, the device list can end up with the same terminal twice, or the refresh breaks partway through. The device list should hold each terminal once, whatever the timing. Separately, connecting to a terminal by IP address and port reports the wrong outcome: the helper returns false when the connection works and true when it does not. Callers decide what to do next from that answer, so it has to be right.

The refresh method does three things in sequence against `ApiImplementation.getInstance().Devices`. It reconnects every known device by serial. It drops entries whose `NumRegisto` is 0. It then adds configured devices that are not yet in the dictionary, guarding each with a `ContainsKey` check before `Add`. None of this is synchronised. The SDK's connected callback adds to `mDevices` with its own `ContainsKey`/add, and the registration workers probably touch the same dictionary. Two threads can both pass the check for one terminal. Worse, a callback can modify the dictionary while a `foreach` over `Values` is running. That enumeration error is thrown by the loop itself, not inside the per-device `try`, so it escapes the method.

I'll make the whole refresh sequence one critical section, locked on the same dictionary object the connected callback locks. That way check-then-add and the enumerations cannot interleave with the callback. I need to confirm that `Devices` hands back `mDevices` itself and not a copy, or the two locks guard different objects. The registration workers need a look so they take the same lock. A concurrent dictionary would mean changing the type across the project, and it would still not make the check-then-add or the reconnect-and-prune pass atomic.

One risk: `Device_ConnectToDeviceWithSerial` runs while the lock is held. The lock is reentrant on the same thread. But if the SDK fires the connected callback on another thread and the connect call waits for it, that would deadlock, so the SDK's threading needs checking.

The IP helper sets `ret` when `Device_ConnectToDevice` returns 0. That call probably returns a nonzero value, such as a device ID, on success, so the comparison becomes `!= 0`. Tests should show that a reachable terminal yields true and an unreachable one false. They should also show that running a refresh alongside a connection callback for the same serial leaves exactly one entry and no exception.